Every generated metaclass in the library, TConversion's included, derives from a base type that is exposed only as Elrevia.Delphi.System.e. The class-reference helpers ClassType, ClassParent and InheritsFrom take and return that same type. The one-letter name tells a caller nothing. It is hard to find in IntelliSense and stack traces, and it makes the public API look broken. The base metaclass should carry a readable, descriptive name everywhere it appears in public signatures. Existing behavior should stay the same.

In TConversion, the nested TConversionMeta class inherits from Elrevia.Delphi.System.e. Its constructor sets FInstanceTypeHandle to typeof(TConversion).TypeHandle, and the class exposes a static Instance. The wrappers ClassType and ClassParent return Elrevia.Delphi.System.e, and InheritsFrom takes one as its AClass parameter. All three forward to TObjectHelper. TClass appears only inside TAliasType attributes on return values, so `e` is what consumers actually see in the signatures. I am renaming the base type to TMetaClass, which says what it is: the root metaclass every class reference descends from.

I could keep `e` and add an alias, or make TMetaClass a subclass of `e`. I'm not doing either. Every metaclass in the codebase (TMenuItem.MetaClass, MetaTBasicAction, TApplicationResources.MetaClass, the ComCtrls `po`/`pn` types, and this one) names the base explicitly. Two names for one root would break reference equality in InheritsFrom-style checks and leave the confusing name around. A straight rename keeps one type.

The rename has to be applied together in every file that mentions the old name. That covers base-class declarations, ClassType/ClassParent return types, InheritsFrom parameters, and any typeof(...) inside TAliasType attributes, as TMenuItem does. The TObjectHelper signatures and the base type's own declaration must change in the same pass, or nothing compiles. Binary consumers that are compiled against the old name will need a rebuild.

A test should check a few things in the TConversion case. TConversion's ClassType() should return a TMetaClass that is the TConversionMeta instance. ClassParent should resolve correctly. InheritsFrom should still report true against the base metaclass.